Public file search on the main window returns the signed-in user's own files, when it should list files that other people have shared publicly. Please fix it so a search shows only other users' files. While in this area, tidy the main window code: the login box is named as if it held an email address but holds a user name, and tab switching relies on bare numbers that silently break if the tab order changes. Some handler and parameter names are also unclear. Behaviour apart from the search filter should stay the same.

The public search handler first checks that the user or file field is filled in. It then bumps `generation` and keeps a local copy of `engine` in `current`. Inside `RunUserActionAsync` it calls `current.SearchPublicFilesAsync` and passes the hits through `FilesOwnedByCurrentUser`. So the grid only ever shows files the signed-in user owns, which is the opposite of what a public search is for. That is the real bug. The fix is to filter to files owned by anyone other than the current user. I'll do that with a filter that says what it keeps, not by negating the old one inline.

The `current`/`engine` comparison guards against the engine being swapped mid-search. The constructor assigns `this.engine` once, and I don't expect it to be reassigned; I still need to confirm that the field is never written anywhere else. If that holds, the comparison is dead weight, and its comment describes a case that cannot happen. I'll drop the local copy and call `engine` directly. The generation check stays: `mine!=generation` still throws away a result that arrives after a reset or a newer search. The null-result early return also stays, so a failed or cancelled search leaves the old hits and page alone. I'll trim the comment to match.

The tab indices are the second problem. `OpenChatAsync` sets `tabs.SelectedIndex=5`, and its comment admits this depends on the order the tabs are added. `SignOutAsync` sets `0` to go back to the projects tab. I'd rather have named values whose order mirrors how the tabs are built, so both call sites read as intent. A lookup by header text would depend on translated labels, which change with the language selector, so named positions are the better fit. The catch is that the names must match the construction order, and anyone reordering tabs has to update them together. I'll check where the tabs are added and keep the two in step. The same idea applies to the audience combo in the account project window. There the "index 0 means Everyone" comparison becomes a comparison against the audience's Everyone value. I need to make sure that value is 0 so behaviour doesn't move.

The rename is mechanical but wide. The `email` TextBox holds `engine.State.UserName`, is named `UserNameInput` and sits under the "UserName" field, so `userName` is the honest name. It is touched when the field is declared and built, in the login and registration handlers, in `ChangeCoordinatorAsync`, after the profile dialog, and in `SignOutAsync`, including the focus call when switching users. The account project window has a local `email` box for granting access that needs the same treatment. While I'm there I'll also rename a few things. `ProfileChanged` only deals with presence, so it becomes `PresenceChanged`. `ShellNearbyAsync` becomes `OpenNearbyAsync`, the handler parameters `a`/`b` become `sender`/`e`, the local `sync` becomes `Sync`, and the root dock panel `d` becomes `root`. Every subscription and reference has to follow, for example the `SelectionChanged +=` line.

None of this should change control names. UI automation probably finds controls by `Name` values like `UserNameInput` and `PresenceSelector`, and those stay as they are.

For tests, the key one is the search filter: with a mix of own and other users' files, only the others' files appear and the page resets to 1. A second test should show that a stale search result, one whose generation has been superseded, is not applied. The tab values deserve a check that opening a chat lands on the chat tab and that signing out returns to the projects tab. That way a future reordering fails loudly instead of landing on the wrong page.